The full-width message popup cannot be shown with only a Cancel button. Callers want a cancel-only variant. Each button type should also show exactly the buttons it promises, so that a reused popup instance never keeps an Ok or Cancel button left over from an earlier call.

In MsgPopFullWidth the switch on btnType only toggles the Cancel child of ret. Ok hides it and Double shows it, and the Ok button is never touched, so it keeps whatever state the prefab or a previous use left it in. Cancel-only has no case, so it probably falls into the default branch. I am adding a Cancel case that hides the Ok child and shows the Cancel child. Since one branch now hides Ok, the Ok and Double branches must turn it back on, or a popup that was reused after a Cancel display would lack its Ok button.

I set both buttons explicitly in every branch instead of resetting them once before the switch. This keeps each case self-describing and leaves the default branch as it is. E_MsgPopBtnType probably needs the new Cancel member, and callers or any click handling that assumes Ok exists need a look. A test should show each type in turn on the same instance, including Cancel followed by Ok, and check which children are active.